PlaybackHistoryStore keeps its own copy of the temp-file-then-move save logic, and that copy duplicates the shared app-data file writer. The history save should go through the shared writer so both stay in sync. The history-specific "播放历史文件目录无效。" error for a folderless path must stay.

Right now SaveFile in PlaybackHistoryStore does the whole atomic write itself. It gets the directory from _path and throws InvalidOperationException("播放历史文件目录无效。") if that directory is blank. Otherwise it creates the directory, serializes with PlaybackHistoryJsonContext, writes a unique Guid-named .tmp file, moves it over the target with overwrite, and deletes the temp in a finally. AppDataFile.WriteAllText already does the same steps. The one difference is its hardcoded message "数据文件目录无效。", which is probably why the history store kept its own copy.

I'll give WriteAllText an optional invalidDirectoryMessage parameter that defaults to the current text. Existing callers then behave as before. SaveFile passes its history message, so its exception text stays the same. I'll also update the helper's doc comment to mention the message. A test should check that a path with no folder still throws InvalidOperationException with "播放历史文件目录无效。". A second test should check that a normal save replaces the file and leaves no .tmp files behind.